The car's wheels grip perfectly right now. Each physics step, a wheel wipes out all non-drift sideways velocity. A driven wheel snaps the car's forward speed to the wheel speed. Steering sets the yaw rate straight from the bicycle formula, whatever the speed. The result is instant acceleration and braking, and cornering at any speed with no sliding, which does not feel like a car. Tyre force should be limited to a realistic grip. Cars should then take time to speed up, slide when a corner is too fast, and turn less sharply at high speed.

At present the wheel update cancels side velocity down to the drift allowance (m_fDriftSlip times m_fDrift). A driven wheel adds forward * (m_fSpeed minus forward speed), so it matches the wheel speed in one step. The steering wheel then writes body.angularVelocity directly as forward speed times tan(angle) divided by wheelBase. Nothing bounds these changes, so every correction has unlimited force. That is the cause of the instant launches and the grip-at-any-speed cornering.

I want one grip figure, expressed as a multiple of gravity (1.5). A single wheel carries about a quarter of the car's weight, so per step it may change velocity by at most 1.5 * |gravity| * fixedDeltaTime / 4. Both the sideways correction and the driven-wheel forward correction get clamped to that amount. The sideways part must stay consistent. I clamp (side - keep) into hold, subtract hold, and report m_fSideSlip as |side - hold|. That way the slip value includes sliding beyond the drift allowance, not just the allowed part. For yaw I keep the geometric rate but cap it so that speed times yaw rate stays at or below 1.5g. Because lateral acceleration is v·ω, maxYaw is the grip acceleration divided by |forward speed|. The speed has a floor of 1 so near-zero speeds don't divide by zero or produce a huge cap. Reading Physics.gravity at runtime, rather than a hardcoded 9.81, keeps everything tied to the project's gravity setting.

A softer option, such as a friction coefficient times the suspension normal force, would be more realistic. However, the code doesn't apply forces through the rigidbody; it sets velocities directly, so a velocity-change budget fits it better. Several things still need a look: AI cars now reach speed more slowly and may run wider in corners, so lap timing and AI line-following should be checked. The race tests should confirm that AI cars still complete their laps in order within the frame limits. The track harness should confirm the AI test car still reaches GoalLap.